The settings tool is too strict in some places and too loose in others. It refuses to start in a game folder that has only the language launcher, limbo_lang.exe, and no limbo.exe. It crashes on a config line that mentions backbufferheight but has no "=". It crashes when saving a config that has no lines. It picks a language from any fragment of text, so a partial or empty line can select the wrong language. Language IDs should match exactly, including case, and anything else should fall back to english.

At load, Form1_Load closes the form unless limbo.exe exists. An install that ships only limbo_lang.exe is valid, so either file should be enough. The message text still names only limbo.exe. I leave it as is for now, though it may need rewording. The existing launcher test renames limbo.exe to limbo_lang.exe only after the form opens. To prove the check works, that rename has to happen before the form is built. The resolution parsing has a related fault. Any line containing "backbufferheight" goes straight into str.Split('=')[1]. A line without "=" then throws an index error, so I also require "=" and skip the line otherwise.

The language read is the subtle part. It tests strLang.Contains(str) against the whole list text. A fragment such as "eng" matches, and so does an empty line, since every string contains "". SelectedValue then gets set to something that is not a real ID. The right fix is an exact lookup on the ID column of dtInfo. I give the table a primary key on ID and use Rows.Find. A DataTable compares strings case-insensitively by default, so I set CaseSensitive to true before the key. If the key is set while the list holds a duplicate ID, it will throw, so the ID list needs a check for uniqueness. When Find returns null, SelectedValue is never set, and the comment says the selection then stays on english.

On save, the final list[list.Count - 1] throws when the list is empty. I guard only that last write, so an empty list leaves an empty file and every other case keeps its missing trailing newline. Tests should cover several things. The tool should start with only limbo_lang.exe present. A backbufferheight line without "=" should load cleanly. A fragment, an empty line, and a wrong-case ID should each leave english selected. Saving an empty list should produce an empty file.